The path-handling helpers in our utility code are hard to follow because many locals carry cryptic or misleading names such as cored, di, old, idexs, t1, t2, fidex, ddx and r. A private helper is also called RemoveInvalidCharacters2, which says nothing about how it differs from the other cleanup routine. Anyone debugging why a registry or shortcut path fails to resolve has to decode these names first. I want the names to say what each value holds, with path-resolution behaviour left exactly as it is today.

The file resolves command lines and registry values into real file paths. It expands environment variables and strips arguments. It handles quoted paths and icon references like "x.dll,-101", and it retries existence checks with ".exe" appended, with system32 mapped to sysnative, or with "program files (x86)" mapped to "program files". The logic is dense, and the names make it worse. In the existence check, one variable called old holds the GetFullPath result, then path + ".exe", then the full path of that, then the sysnative and Program Files rewrites. It never holds an "old" value. It is always the next path being tried, so candidate is the honest name. In the same way, cored is just the expanded input, and di is the index of the comma in an icon reference.

In the extension-splitting loop, t1 and t2 are the text before and after the last dot, so beforeDot and extension fit. Strictly, extension can briefly hold text with a space or a slash in it before it is trimmed or the loop continues, but at the point of use it is the extension. In the argument-stripping code, idexs is the index of a space and fidex is the first space in the string before the colon test, so spaceIndex and firstSpace describe them. In IsFilePathInQuotes, t1 is the text after the opening quote, ddx is the colon position within it, and r is simply whether a quoted path was found.

For the private cleanup helper I want a name that reflects what it does. From its use in the path-combining method it seems to strip quotes as well as invalid characters, so RemoveInvalidCharactersAndQuotes. Its body still needs a look to confirm it really handles quotes before I commit to that name. It is private, so every call site is in this class. I need to update all of them, not only the two in the path-combining method. The compiler will catch any I miss. In that method the local p1 becomes combined, because it ends up holding the joined result.

The code invites more than renaming, and I am deliberately holding back. The extension loop has a strange p1/p2/path shuffle that assigns the same value several times. IsFilePathInQuotes computes idxq2 from a fresh Substring when afterQuote already holds that text. lidx, fidx and rdx are still terse. Cleaning any of these up is tempting, but mixing restructuring with renaming makes review harder. A subtle change in the loop could alter which path comes back for odd inputs. So I keep every expression, comparison and branch identical and change only identifiers. The sysnative branch still returns true without writing the matched variant back to path. The comment there says so, and I am not touching that here.

Edge cases matter only in the sense that nothing may move. The string candidate is still initialised to "" so that a GetFullPath exception leaves it empty. The comma and firstSpace tests stay >= 0, and the other space tests stay > 0. The colon test in the quoted-path check stays strictly less than idxq2. Existing comments should still read correctly after the renames. They refer to concepts, not variable names, so they do.

For tests, I would pin the current behaviour on representative inputs before and after. These include an environment-variable path with arguments, a quoted path with a drive colon, and an icon reference with a comma. I would add a bare name that only exists with ".exe" appended. Path combining should cover the case where path1 already ends with path2, which must come back unchanged, and a case with quotes. Extension extraction should cover a dotted directory followed by a file with arguments. Identical results across all of these are the acceptance bar.